Importing an Orad database dump breaks when a text value contains a comma, such as a team or player name like "Smith, J.". Each row is cut at every comma, so the column count and the bound values shift, and the import fails or stores garbage. Commas inside quoted text need to stay part of the value. The reload toolbar button has a related problem: it reopens the database but leaves the old team list and grid columns in place and never refills them, so a reload shows stale or duplicated data.

Right now the insert builder works out the parameter count by counting commas in the first row and adding one. It then splits every row with text6.Split(','). A single-quoted string value with a comma inside therefore turns into two values. The first row can report too many parameters, and any later row can bind misaligned values. The split needs to be aware of quotes: a comma only separates values when it is outside single quotes. Inside quotes a backslash escapes the next character, so an escaped quote like \' does not end the string. I'll put this in a small static helper and use it both for counting and for splitting, so the two always agree. The existing step that trims quotes from each value keeps working on the pieces the helper returns. A proper CSV library would be heavier than this dump format needs.

Edge cases: a trailing backslash just moves the index past the end, and the loop stops safely. An empty value between two commas still gives an empty piece. The last piece is always added after the loop, so a row with no commas gives a single value. Doubled-quote escaping ('') flips the quoted state twice, which comes out right for splitting.

For the reload button, I'll clear iDTeamSelect.Items and the columns of dgvTeams and dgvPlayers, then call FillDB after OpenOrad, so the view is rebuilt from the fresh data. A test should import a row with a quoted comma and an escaped quote, check the values and the column count, and check that a reload does not duplicate teams or columns.